The histogram cross-section control reacts to curve-deleted, log-plot-scroll and curve-updated events even before it has finished initialising. Early events can then touch settings that are not ready yet, or mark the histogram dirty and clear its curve, which can cause errors or wrong state at startup. The control should ignore these events until it is fully initialised.

Right now three event paths in the control act whenever their conditions match. The curve-deleted handler compares args.FullCurveName with settings.InteractionSettings.Curve.FullName and, on a match, sets settings.Dirty and clears the curve. The scroll filter checks the well, ShouldRespondToScrollEvent and the plot's UniqueID against PlotUniqueID. The curve-updated filter uses reference equality with the current curve. None of them looks at whether the control is ready, so an event that arrives during setup gets handled against half-built settings. The control already has an Initialised flag, so the simplest fix is to put it first in each condition. Because && short-circuits, nothing after it is evaluated until the control is ready. I prefer this to unsubscribing and resubscribing around initialisation, which means more bookkeeping and can leave gaps.

An event that is ignored early is not replayed later. I think that is fine, since initialisation probably reads the current curve and scroll state anyway, but that still needs a check. Tests should confirm that each of the three events does nothing while Initialised is false and keeps its current behaviour once it is true.